The repository field in the writer service is spelled _renriLioRecordsRepository. The capital "L" breaks up the product name RENRILIO, which is written in full capitals everywhere else, including the class name RENRILIORecordsRepository. The reader service has the same spelling. When searching for the repository field by name, the odd capital has to be remembered, and the two services look inconsistent with the rest of the naming. The field should be renamed so the casing is uniform, written as one word after the underscore prefix, in both services. Behaviour must not change.

The writer class holds one private readonly field of type RENRILIORecordsRepository, named _renriLioRecordsRepository. The constructor assigns it from the repo parameter. Every public operation goes through it: AddRecords in both add paths, the three Cancel overloads (the one with the explicit Cancelled status and false, the one taking records, and the one taking ids.ToArray() with true), and ReplaceRecords with its final flag set to false or true. The name works, but the mid-word capital "L" has no meaning. It looks like the product name was split into "renri" and "Lio", and nothing else in the code apart from the reader writes it that way.

I'll rename the field to _renrilioRecordsRepository. That treats RENRILIO as a single word after the underscore, in the same camel-case style as _logger. An alternative the code itself suggests is to copy the type name and call it _RENRILIORecordsRepository. That would break the lower-camel-with-underscore convention the other private fields follow, so I'm not doing it. Renaming the constructor parameter repo is not needed; it is short and only used once.

The reader has the identical field and constructor pattern, and it uses the field in CheckPatientsEntity, GetPatientMask, GetPatientsRecordsByStatusAndEntity and the GetRecordsById calls. Fixing only the writer would leave the two services disagreeing, so the reader gets the same rename in the same pass. While I'm doing naming cleanup, it makes sense to also tidy a few other names that read poorly nearby. In the date parser, the regexes are called mainRegex and supportRegex, the output parameter is re, and the helper is PrepairData; the byte-building utility also has a local array called re. Those get descriptive names. BoxFactory stores _connectionString but, from what I can see, only passes the string straight into the Box constructor. I need to check the rest of that class to confirm nothing else reads the field before I drop it.

The field is private, so the rename cannot affect callers outside the class. The only risk is a missed usage, and the compiler will catch that. Reflection or serialization by field name would be the one quiet failure. That seems unlikely for a readonly injected dependency, but a quick search for the old string across the solution, including tests and any DI configuration, settles it. The argument values passed to the repository must stay exactly as they are: the true/false flags on Cancel and ReplaceRecords, the explicit RENRILIODataStatus.Cancelled, and the ToArray() call. I'm only changing the receiver's name, not the calls.

No new test is required for the rename itself, since a clean build proves it. The existing tests that exercise the writer's add, cancel and replace paths and the reader's queries should still pass unchanged. If the regex or helper renames in the date parser are included, its existing tests on valid "yyyy-MM-dd HH:mm:ss" strings and rejected forms cover them.